The threshold slider on this user control relies on a third-party Dotnetrix TrackBar control. That outside dependency has to go, so the project builds with only the standard Windows Forms controls. The slider should keep working as it does now for users.

Right now the designer code declares tbThreshold as a TrackBar.Dotnetrix.Controls.TrackBar and constructs it from that namespace. That ties the control, and probably the project references, to an external assembly that I want to drop. The standard System.Windows.Forms.TrackBar does the same basic job, and the other controls in this designer file, apart from uC_DateTimePicker, already come from System.Windows.Forms. So I am changing both the field type and the constructor call rather than wrapping the old control or writing a custom slider.

The risk is in the property setup further down in InitializeComponent and in the code-behind. Any setting or event handler that exists only on the Dotnetrix control would break the build or change behaviour. I still need to check those, along with how lbThresholdValue is updated from the slider's value. A quick check should confirm that the control loads, that Minimum, Maximum and Value still behave as expected, and that dragging the slider still updates the threshold label.